ServerApplication exposes more than callers need. The name of the environment setting that holds the database connection string, and the resolved connection string itself (which can include credentials), are public to the whole application. The private Run helper also takes a savepoint name that it never appears to use. The class's surface should be narrowed to what it actually offers, and the Run helper's signature should be tidied up to match.

Right now ConnectionSetting is a public const holding "WELRIRIX_DB". The ConnectionString property is public too: it reads that environment variable and falls back to DefaultConnection, which already carries a username and password. Any code can therefore pull the full connection string out of ServerApplication. That is probably unintended, since the class is supposed to own the NpgsqlTransaction and savepoints itself. I'm making both members private, matching DefaultConnection. I could have made them internal instead, but that still leaks them across the assembly, and nothing inside the class needs wider access. Before doing this I have to search the solution for external uses of ServerApplication.ConnectionString and ConnectionSetting. Probably tests or tooling read them; those would break at compile time and would need another way to reach the database.

Run(string savepoint, Action action) takes a savepoint argument. From what I can see, the body only wraps the action in a try, so the argument appears to be dead. I need to confirm that the rest of Run's body never references savepoint before I drop the parameter. After that, the calls in BeginTransaction and in the rollback-style method change to Run(() => ...). There is no behaviour change, so existing transaction tests should pass unchanged. A reflection-based test could pin down that neither member is public anymore.